TwoBedRackingDescriptor.CompareTo returns 0 when two descriptors have distinct rear racking value objects holding the same value, even if their racking types differ. Such descriptors should still be ordered by racking type, so that sorting and ordered collections stay consistent.

Right now CompareTo checks RearRackingValue against the other descriptor's with a reference comparison. If the references differ, it returns the difference of the cast Value fields straight away. When two separate value objects hold the same value, that subtraction is 0, and the method returns 0 without reaching the RearRackingType check. Descriptors that differ only in racking type then compare as equal whenever their value objects are distinct instances, but not when they share one instance. That is inconsistent, and it can merge or misorder entries in sorted structures.

The smallest fix is to keep the reference check and the subtraction, and return the difference only when it is non-zero. Otherwise the method falls through to the type comparison. I'm leaving the reference-based shortcut alone rather than switching to value equality, because other code may rely on that operator. The doc comment needs rewording to match. A test should build two descriptors with distinct but equal value objects and different racking types and check that CompareTo is non-zero, with the sign the same as when one value instance is shared.